Sending an XSVF file to the DSP over JTag can hang forever. This happens when the board never goes back to Idle or Error after the last block, for example with a file that has no closing command. The transfer should fail with the usual JTag transfer timeout error instead of blocking the caller without end.

After the last block, SendXSVFDataToDSP polls JTagMode until the mode is ModeIdle or ModeError, sleeping CheckInterval between checks. The comment already admits that this wait has no counter of its own. The waits for each block are bounded by timeOutCounter against CheckTimeout. If the board keeps waiting for more data, the final loop never exits and the finally block is never reached. I'll reset timeOutCounter to 0 and reuse it with the same CheckTimeout limit, about 5 s. When it is exceeded, I'll throw the same ScannerException the block waits use, JTagTransferDataTimeout with JTagXferErrCode. Callers then see one familiar error code, and I avoid inventing a separate limit. The reset matters because the counter still holds whatever the last block wait left in it. I'll update the comment to match.

A test should feed a truncated XSVF that leaves the board waiting after the last block. It should run the send on a task with an outer deadline, so a regression fails rather than hangs. It should assert a ScannerException whose ByteCode is JTagTransferDataTimeout, and call ExitJTag in a finally block.